Looking up a single report schedule log line by its ID returns the wrong entry. It seems to return whatever comes first for a schedule with that number, not the requested log line. Fetching one log entry by its log ID should return that exact entry, so callers see the right message.

Today DataPortal_Fetch(int criteria) runs report.ReportScheduleLogsGet, the same procedure ReportScheduleLogInfoList uses. It passes the given ID as @p_ExportAndScheduleID and keeps only the first row that comes back. The criteria is documented as the IntegrationLogID, though, so a log ID is being treated as a schedule ID. The result is either nothing or the first log of some unrelated schedule. The old comment claims that schedule ID is the procedure's only parameter, but filtering by log ID only works if the procedure also accepts @p_ReportExecutionlogID. That still needs confirming, and probably adjusting, on the database side.

I'll keep reusing the same procedure, since the list and the single lookup then share one query. I'll send the ID as @p_ReportExecutionlogID and leave the schedule ID out. Writing a separate single-row procedure would be the other option. A test should add two log lines to one schedule, pick the first-saved one's ReportExecutionlogID, and check that ReportScheduleLogInfo.Get returns that line's message and not just the first row.